The exchange payload sends empty lists for collections with nothing to report. A receiver cannot tell "nothing here" apart from "not known", and the extra empty arrays bloat every packet. Collections that have nothing should be omitted so that absence clearly means "nothing".

Today the exchange service builds lists straight from the sets: deletion tombstones come from filtering on УдаленоUtc, and Иды collects the identifiers this base already knows. Those lists go into the packet whether or not they hold anything. An empty list and a missing one then look the same on the wire, or they differ without meaning anything, and the receiving side has no agreed reading. I want one rule. A list that has entries travels, and an empty one becomes null. The doc comment should state the rule, so that null reads as "nothing" and not as "unknown".

A small generic helper that returns null when Count is zero is enough. Putting the same check at every call site would spread the rule around and let it drift. The harder part is elsewhere. Packet fields probably need to become nullable, and the code that builds the packet must wrap its lists in the helper. The reader then has to treat null as empty instead of failing on it. I still need to check how the serializer handles null, and whether it omits the field. A test should cover three cases: an empty collection comes out as null, a non-empty one comes back as the same list instance, and a round trip with no deletions still applies cleanly.